The library's public surface has naming and visibility problems. The unit type is simply called `Unit`, which clashes with other names. Unit conversion sits in an internal namespace even though callers across the project use it. The IFC factory's `ShapeRepresentation` helper is public, yet it returns a representation whose context is only set when the model is saved. The surface should be cleaned up so that callers cannot misuse half-built objects and names resolve unambiguously.

The factory's `ShapeRepresentation` helper builds an empty shape representation. Its doc comment says the context is filled in at save time, so an outside caller gets an object that is not usable on its own. I am narrowing it to internal, and I still need to check that every caller lives inside the assembly. In the same cleanup the unit type becomes `UnitOfMeasure` and `UnitConverter` moves to `LorreVan.Units`. That means every `new Unit(...)`, `Internal.UnitConverter` and `LorreVan.Internal.UnitConverter` reference, along with the overridden `Unit` properties on properties and quantities, needs updating.

Two compile issues touch this factory. First, `Polyline3d.IsClosed` probably becomes a method, so `BoundedCurve` has to call it. The closing logic itself stays the same: the first point is appended only when the polyline is closed, has more than one point, and its ends differ. Second, the bare `Opening` in `RelFillsElement` is probably ambiguous once the namespaces shift, so I qualify it as `Architecture.Opening` rather than adding a using alias that would hide the intent.

Tests should pin down that a closed polyline still gets exactly one closing point, and that the unit conversions for Height, Width and Area give the same values as before.